The plain GUI setup used by the popup tests is missing several pieces that the real game has. There is no GUI camera under the UI root, so tests have to build their own cameras. Floating texts ignore the candy colour they are given. The tutorial popup has no pages until a test adds them. A ban can be lifted by a later unblock. A house ad cannot be closed by tapping it. The setup should behave like the game on its own, so that tests check real behaviour and not scaffolding they build themselves.

The popup tests now do a lot of setup by hand. The tutorial test fills popup.tutorials with two fresh children before it calls TutorialPopup.ShowPopup. The resize test makes a "Main Camera" and attaches a GuiCamera under the popup parent with an orthographicSize of 1. The rounded-fly test also makes a "Main Camera" first. The house-ads test gets rid of the ad with Object.Destroy, where a player would tap it. Each of these stands in for something the plain prefabs should already provide. As things are, the tests check the scaffolding more than the GUI code.

The fix belongs where the prefabs are built, not in each test. GuiBasePrefabs.Create will add a Camera as a child of uiRoot2D, so GuiBase.GuiCamera is parented to UIRoot2D as it is in the scene. With that camera in place, the resize test no longer needs orthographicSize 1. SetPosition and FromUIPositionToWorld both map (0, 5) to (0, 5), and GetUIPositionFromCameraWorldPosition still gives (0, 360) at 1280×720. I expect the rounded-fly test to work without its own Main Camera. I still need to check how TweenRoundedFly finds its camera, so that removing that line does not break it.

For floating texts, I will give floatingTextPrefab a colors array indexed by candy colour number. Index 0 is white for "no colour", and the other indices hold distinct colours. The test will spawn with (int) ColorKind.Red1 and assert that its label colour differs from the uncoloured one, while the text stays "5 [ffffffaa]x2[-]". I have to confirm that Red1's number lands inside the array, and that the spawning code really reads colors by that index. I also don't want the test to depend on a specific RGB value, which is why it only asserts "not equal".

The tutorial pages go into PrefabLibrary.Furnish, next to the rate stars and the pause tween. The tutorial popup gets two blank children in tutorials, and the test's manual list goes away. Furnish already adds to lists on other popups, so I need to check that tutorials starts as a non-null list.

The ban needs a real guard. Today SetUnBlockedScreen hides blockedScreen whenever it exists, so a ban is undone by any unblock call. I'll keep a banned flag, set it in SetBanScreen, and have SetUnBlockedScreen leave the screen alone while it is set. The test will call SetUnBlockedScreen after SetBanScreen and assert the screen is still active. There is no way to clear the flag, and I think that is acceptable, since a ban is meant to last for the session.

For house ads, VgInterstitialNGUI gets an OnClick that destroys its own gameObject, so a tap closes it. The test will send "OnClick" to the ad and assert that VgInterstitialNGUI.instance is null. That relies on the existing OnDestroy clearing instance, and on the destroy taking effect before the assertion. I need to confirm both in the test host. After that, the vertical ad is shown and is expected to be named with the "houseAdsPrefabVertical" prefix, as before. I'll also rename the resize test so it says positions convert through the GUI camera.